The drug page breaks on some stored drug texts. If the stored XML already starts with its own declaration, one that is not exactly the UTF-8 form, it does not render. If the transformed output has an empty namespace declaration followed by other attributes, the markup gets mangled. Both should render as normal HTML, the same as plain input.

Clicking an external link is also a problem. The handler the page script calls gives the caller nothing to await, so a failure such as a link that is not absolute never reaches the script. The call should complete when the work is done and fail when it fails.

The page test renders a stored drug through DrugPage inside ErrorComponent and checks the HTML. It covers one input only: no XML declaration, and a bare paragraph. That misses the two ways the XSL service in front of the page goes wrong today. First, the service adds a declaration unless the input starts with exactly the UTF-8 declaration text, ignoring case. So input carrying a plain version-only declaration gets a second one prepended, and the parse probably fails. Second, after the transform it replaces every space-bounded empty default namespace with nothing. When that attribute sits between an element name and another attribute, the two run together into a broken tag.

The service now treats any text starting with the declaration opener and a space as already declared. The empty-namespace strip now leaves one space in place. I want the page test to cover both fixes through the real render path rather than in isolation. So it becomes a theory over three inputs, all of which should render the same paragraph text and link. The first is no declaration with a bare paragraph, the current case. The second is a version-only declaration with a bare paragraph. The third has an XHTML-namespaced div wrapping a paragraph that carries an empty default namespace followed by a prefixed namespace attribute. The existing assertions after the render must hold for all three, which I still need to confirm they do.

For links, HandleHrefClicked is async void and marked JSInvokable. The script awaits it, but an async void method gives the script nothing to await, and any exception escapes with no caller to observe it. Making it return Task fixes both problems, and the name has to stay because the script calls it by name. The launcher test then awaits the call and still checks the console line.

I also want the test to pin down that a relative href fails the awaited call. Assert.ThrowsAsync<Exception> in xUnit matches the exact type. So I need to check that the path inside the method's try block surfaces a plain Exception for a non-absolute link, rather than swallowing it or throwing a derived type.